The end-of-order score card and the tallies in `score` disagree. Missing three items shows "-30" on the card but only takes 10 from `missedItem`, and the same goes for extra items. Also, a second ship click before the shipped box is destroyed scores the order again, and tape or stamp with no box fails. The totals should match the card, and each order should score once.

In `CheckOrder`, the card text already scales with the count: `-itemDifference*10` for missed items and `itemDifference*10` for extra ones. The `score` entries, though, always drop by a flat 10. The fix is to use the same count in both places. `itemDifference` is positive for missed items and negative for extras, so `missedItem` subtracts `itemDifference*10` and `extraItem` adds it. Both tallies then fall by ten per item. A test should ship an empty box and expect `missedItem` at minus ten times the order size. It should also pack two extras, one wrong item and one duplicate of the first order item, and expect `extraItem` at -20 and the card to read "Too many items: -20".

`ShipBox` only checks `box`, but the box reference stays set until its object is destroyed. A quick second click therefore reruns `CheckOrder` and `ExitBox`. The order is cleared on shipping, probably inside `ClearOrderText`, so I guard on `orders != string.Empty` as well. That uses state that already exists instead of adding a flag. The test should ship, click ship again, expect the refusal, and check that `packed` stays at 2. `TapeBox` and `StampBox` call `box.GetComponent` with no check, so they each get an early return when no box is present.